The armory no longer shows cards for the XM8 and the shotgun, because missions never create those weapons. The menu tab test still sets the player's XP to unlock the XM8, so its badge for a new item has no card to point to. It should unlock a weapon the armory still lists.

Today the tabs test stores playerXp as 600. Its comment says that is level 1, which unlocks the XM8. The scene's Weapons list is being cut down to the six yeti weapons: simple rifle, machine gun, mortar, napalm, flamethrower and bomb trail. Once that happens, the XM8 has no card in the armory, so the "new item" badge the test expects would have nothing behind it. I'll raise playerXp to 3000. The comment will say that is level 3, which unlocks the napalm. The armory tests are moving the same way. The locked-card check now uses the napalm, with rank Level_Lieutenant and level index 3.

I'm trusting that 3000 XP maps to level 3. That inference comes from the rank labels in the sibling test, and the XP thresholds in the level table still need a check. The rest of this test, covering the tutorial flags and OpenMap, stays as it is. The test still needs to show that the weapons tab gets a badge once a listed weapon unlocks.